The character movement and rotation code misspells a parameter as "excuteCallback" in several places. The misspelling runs through the public RotateBody and MoveCharacter signatures, their coroutines, and the player's MovePlayer, which passes it along. A similar misspelling, "gameOverExcuted", appears in the play manager. Other nearby locals have terse or misleading names. Anyone reading or searching the code trips over these, and since named arguments expose parameter names, callers can end up repeating the typo. The wanted result is correct, descriptive names everywhere, with no change in behaviour.

Right now RotateBody sets the direction, stops any running rotation coroutine and starts RotateBodyCo with the target yaw. The duration is zero when isAnimate is false, and a bool named excuteCallback decides whether OnCharacterRotateComplete runs at the end. MoveCharacter does the same for movement through MoveCharacterCo, which calls OnCharacterMoveComplete when that flag is true. The code works. The problem is only the misspelled name, which sits in public signatures, private coroutine parameters and the XML doc comment on RotateBody. Because the comment names the parameter, it has to change together with the signature or it will point at a name that no longer exists.

I'm renaming the parameter to executeCallback throughout this file and fixing the doc comment. I'm not adding a forwarding overload or keeping the old name. The parameter is positional and the type and order stay the same, so positional callers compile unchanged. Only a caller that uses named arguments such as "excuteCallback: true" would break, and I need to search the project for that. MovePlayer in the player code forwards the flag to MoveCharacter, so its parameter gets the same rename to keep the chain consistent. While I'm there I'm cleaning up neighbouring names that read poorly: addItem becomes droppedItems, st and sb in the stage list become startStageNumber and stageButton, and gameOverExcuted becomes gameOverExecuted. In ClearStage, currentStageStory becomes currentStage and nextTownStageNumber becomes nextStageNumber, because that value is the battle stage taken from nextBattleStageNumber, not a town.

Every one of these is a pure rename, so behaviour has to stay identical. A check should confirm four things. Rotating with the callback flag on still fires OnCharacterRotateComplete once the yaw settles, and with it off the callback does not fire. Moving with force false during an active move is still rejected. Repeated death reports still remove the save only once. A project-wide search for "excute" should come back empty.